In the batch-creation method, the local context holding the new batch is named `context2`. It sits beside `objectContext` and `context`, so readers can easily mix up which one gets the batch and is saved. Its name should say that it is the sibling context. Behaviour must not change.

The method opens a sibling context from `objectContext.CreateSiblingContext()` so the caller's context stays unchanged. It creates the `DocumentBatch` there, fills in the description and the two export filenames, saves, and then starts `GenerateAggregateAsync` with the batch Uid. The comment already calls it a sibling context, but the variable is `context2`. Three context-like names (`objectContext`, `context`, `context2`) appear within a few lines, so it is hard to see which one the save goes through. I am renaming it to `siblingContext` to match the comment and the factory method. I am not adding a new comment or a helper.

The variable is local to the `using` block. Its uses are the `DocumentBatch.Create` call and the `SaveChanges` call, so this is a purely local rename and nothing outside the method needs to change. `GenerateAggregateAsync` still receives `context`. That argument is outside this rename, but whether it is the intended one still needs a look. Behaviour is identical, so the existing tests should pass as they are. If one is added, it should check that the saved batch is visible by its returned Uid and that the caller's context holds no pending changes.